The map camera now renders only into the top half of the screen, and the menu sits below it. Touches that begin on the menu still reach the map's touch handling. Holding, dragging or tapping on the menu moves the camera or opens a point of interest. Fingers that land outside the camera's view should produce neither a gesture nor a tap. Touches inside the view should keep working as before.

Right now TouchManager's update reads Input.touches straight into an array and uses every finger for the centroid, spread and tap detection. The only condition that stops it is when the manager is inactive, there are no touches, or the app, world, camera manager or camera is missing. It does not look at where a touch is on screen. The camera's pixelRect no longer covers the whole screen, so a finger on the menu below the view is counted like any other and can pan the map or trigger a tap.

I want to filter on the camera's pixelRect, but the decision has to be made once per finger, at TouchPhase.Began. A finger that starts on the menu and drags up into the map must stay ignored for its whole life, or it would suddenly start panning. I also don't want to drop a map drag that slides onto the menu. So I keep a set of finger ids that started outside. A finger is added when it begins outside the view and removed when it begins again inside. Touches whose ids are in the set are left out of the list. If nothing remains, the method returns early. The set is cleared wherever mStarts is cleared.

CameraManager's screen-rect maths also needs the pixelRect offset, so that centering targets the visible view. A test should check three menu cases: a hold, a drag up into the map, and a tap. In each, the camera does not move and nothing opens. A tap at the view centre should still navigate.